The test scene helper can't yet set up what the screenshot and eraser tests (jobs B10, B11, B12, B28) need. It should give them objects whose animation controllers they can drive, and a screen image whose pixels can be traced back to a position. Then those tests can confirm that captured, cropped or scaled images hold the right pixels and that tapping plays animations.

Today the Scene helper can build clips on a GameObject and run frames, but the screen tests need two more pieces of setup. Each tap test wants a few controllers that hold "idle", "act" and "shot" clips. It also wants a screen image with varied content. If the screen is uniform, comparing a saved pixel at (0,0) against the screen at (320,70) proves nothing about where a crop came from. So I'm adding a Controller(name) factory that reuses Clips and fills Animations with the same three names. I'm also adding PaintScreen, which colours Host.ScreenImage pixel by pixel.

The colour for each pixel encodes x%256 in red and y%256 in green. Blue holds x/256 + y/256*5, which tells the 256-pixel blocks apart, so the screen sizes the tests use do not repeat a colour. That holds for the 1190-wide screen, and probably for 1024 too. Decoding from JPEG may shift the values a little, so the tests that compare loaded files should be checked for exact equality. The eraser also resets pixeQty in End so counts don't build up between runs.